The message box helper and the Excel interface in the task pane are being moved off their old Alvatec-prefixed names to Fds-prefixed names. The save-formula dialog still calls the old message box by its old name, so it no longer builds along with the rest of the Insert pane. It also looks up its localized strings through a bare Resources reference. The dialog should compile against the new name and keep its behaviour. That means the same validation messages, the same edit-properties titles and tooltips, and the same overwrite prompt, where neither Escape nor Enter overwrites.

Today the save-formula dialog reports everything through AlvatecMessageBox.Show. That covers the close-on-error message and a missing SaveFormulaResult. It also covers the overwrite prompt with Cancel and Overwrite, the plain result message, and the three validation checks: an empty formula, an empty description (which is really a title), and a formula containing any non-word character by the [\W] regex. In EditProperties mode it sets the window title and disables the formula and library boxes. It gives those boxes tooltips. All of these strings are read through a bare Resources identifier.

The need comes from the rename. The message box type now goes by FdsMessageBox, and the Excel interface goes by FdsXlInterface. The sibling files in the Insert pane are moving to those names: the formula manager, the delete dialog, the Excel and PowerPoint outputters and the view models. The old calls here will stop resolving, so every AlvatecMessageBox reference in this dialog has to go to FdsMessageBox. The same Show overloads are kept: the single-message form and the options-with-default-and-cancel form.

I also want to make the string lookups explicit as Properties.Resources. This dialog is a window, so it has its own Resources member. A bare Resources inside it is probably fragile once the imports around it shift, because it could bind to the window's resource dictionary instead of the generated strings class. The delete dialog gets the same treatment. Non-window classes such as the outputters can keep the bare name. I prefer qualifying each use over adding an alias, because it makes the intent obvious at each call and matches what the delete dialog does.

Edge cases to keep intact: the overwrite prompt passes 0 as both the default and the cancel index, so only an explicit choice of option 1 reruns the save with overwrite. The recursive call still reruns validation and the prompt before resending. CloseOnError must still set DialogResult to false before Close so the caller sees a cancelled dialog. The validation checks must keep reading the text boxes rather than the view model. Beyond this file, any remaining caller of the old names elsewhere in the project still needs a look so the build is consistent.

A test should pin down a few things. Each validation failure should show its specific resource message and return false: an empty formula, a whitespace-only title, and a name containing a non-word character such as a space or a hyphen. A valid name should pass. At the overwrite prompt, a result of 0 (including Escape or Enter) should not resend, and a result of 1 should. Opening in EditProperties mode should show the edit-properties title, disable both boxes and show their tooltips. The message box would need to be substitutable for these checks, and whether it is still needs a look.